Payroll seniority view-model code is cluttered with casts the compiler no longer needs, such as explicit nullable-date casts inside conditionals. These add noise and probably trigger unnecessary-cast warnings. They should go across the codebase, with behaviour and results left exactly as they are.

In the seniority projection, RankStartDate and CompanyStartDate are set by conditionals that cast crw.SeniorityDate and crw.OwnerStartDate to DateTime? before pairing them with null. Either those entity properties are already DateTime?, or the project's language version supports target-typed conditionals, which the same cleanup relies on elsewhere (for example `date == default(DateTime) ? null : date`). In both cases the conditional still yields DateTime?, so the cast is probably redundant. I'm dropping the casts here and in the other files rather than rewriting them as `?.` or `HasValue` checks. The aim is to remove noise without reshaping any logic.

I still need to confirm that the property types really are DateTime?. If this projection runs inside a query-provider expression tree, I also need to check that it builds and translates the same without the cast. The other rank and seniority fields stay untouched. A test should pin down two cases: a missing crew record still yields null for both dates, and a present one carries its SeniorityDate and OwnerStartDate through unchanged.